When the audiogram editor dialog opens, the crosshairs show on the wrong graph. They should show on the graph of the ear that the audiogram editor has active, which in the GUI test is the right ear. They land on the other ear because the delete-button refresh at startup leaves the active side switched. This misleads the user about which ear they are editing.

At startup the presenter calls UpdateDeleteButton for the starting side. It then calls SetActiveSide(Sides.Other(_audiometryEditor.Data.ActiveSide)) and refreshes the button again, so both ears' delete buttons start out correct. Nothing switches the side back afterwards. The dialog therefore ends up on the opposite ear, and that graph probably gets the crosshairs. The fix is one more SetActiveSide to the other side after the second refresh, which puts back the starting side.

When only one side is available, SetActiveSide leaves the side unchanged, so the extra call does no harm there. I also update the comment so it says the starting side is restored.

In the GUI test I assert right after the dialog opens. The right graph's AudioGraphControl should have IsShowCrosshairs set, and graphLeft's should not. Both asserts come before the existing mouse interaction on the left graph.